The two-sided test on empirical charge data returns meaningless values. It should give the share of recorded slopes that lie farther from the mean than the tested slope does, on either side. This is needed so it can be trusted as a p-value, like the one-sided test.

TwoSidedTest builds a symmetric window, startSlope to endSlope, around Mean. It then uses Array.BinarySearch on OrderedSlopes to count the slopes below each edge. There are two faults. First, when an edge value is not in the array, BinarySearch returns a negative complement of the insertion index, and the code uses that negative number as if it were a count. Second, the return expression has a precedence error: only countBelow is divided by the length. Even with the parentheses fixed, it would give the share inside the window, when a test needs the share in the tails.

I'll apply the same complement step that OneSidedTest uses, so the two methods stay consistent. Then I'll return one minus the inside fraction. A test on four slopes with mean 250 should pin this down. Testing at the mean should give 1, testing at 320 should leave two of the four in the tails, giving 0.5, and testing at 500 should give 0. It should also check OneSidedTest alongside these.